The IQ acquisition handler in Agilent.SA.MAC does not build cleanly against the current physics and MAC libraries. Several of its using directives point at namespaces it no longer needs. CompleteEventArgs and EventShim resolve ambiguously now that more than one namespace offers them. The segment trigger source and slope no longer have the type that the physics inputs expect. Callers also need to be able to set TimeCorrections, not only read it. I want the handler to compile without ambiguity, keep the same runtime behaviour, and let TimeCorrections be written the way its sibling parameters are.

Right now the handler imports Agilent.SA.InstConfiguration and the MAC ChannelFilterTaps, Exceptions, MathAlgo and Pipeline namespaces, probably without using anything from them. That extra surface is what makes short names collide. CompleteEventArgs and EventShim can now come from more than one imported namespace, and the compiler refuses to guess. Other files in the same effort handle the same kind of clash with aliases or full qualification: TriggerSource pinned to PhysicsEnums, RFAutoRanging.CompleteEventArgs and FrequencyMaskTriggerSetup spelled out in full. I'll follow that pattern. I'll alias both names to Agilent.SAPhysics.CapturePlayback, which I believe is the one this handler's capture/playback code means. Then I'll drop the imports that look unused. Before deleting each one I still need to build and confirm nothing in the rest of this large file depended on it.

The segment trigger inputs are a similar mismatch. SegmentTrigger and SegmentTriggerSlope are probably typed as the MAC PhysicsEnums enums, while m_Inputs.SegmentTrigger and SegmentTriggerSlope are Agilent.Physics.TriggerSource and TriggerSlope. An explicit cast keeps this one assignment site small. A converter or a retyped property would ripple out to every caller. The cast only holds if the two enums share underlying values, and an enum cast never rejects a member that has no counterpart. So I should check both definitions member by member, especially any trigger source that exists in only one of them.

TimeCorrections currently has only a getter over m_Variables["TimeCorrections"]. I'll add a setter that writes the same variable, matching how FrequencyMaskTriggerSetup and the other parameters work. A test should set TimeCorrections and read it back. It should also set each segment trigger source and slope value, push them into m_Inputs, and assert that the physics-side enums carry the same meaning.